The service layer asks the data layer for many lists, such as address books, folders, printers, token lists, users and visibility lists, that the data layer does not yet recognise, so that code cannot build or run. Every list it needs should be requestable, and an access category should exist alongside Message, Document, Domain and Transaction.

Right now the list-type enum stops at DomainDocFolders, and the category enum beside it stops at Transaction. The service-layer callers pass list types to DataRetrieval.GetGeneralDataSources, and that call takes this enum. Passing strings would drop compile-time checking, so I'd rather declare each missing name as an enum member. I'll keep the exact spelling the callers use, odd casing included: Contact_Addrbooks, OUTGOING_ADDRESS_TEXTMSG, PrinterDefinition1. One caller writes MailMergeFIelds. I'll declare MailMergeFields correctly and fix that call to match.

I'm appending the new members at the end of both enums, and Access after Transaction, so the existing numeric values stay the same in case anything stores them. The retrieval code probably still needs a look to confirm it actually produces a data source for each new value rather than falling through. A test should check two things: existing members keep their ordinals, and each new type returns a populated list for a valid user.